When the log-submission dialog gets a reply or failure for the first chunk before it is shown, that result is silently dropped. The dialog then never reaches its finished state. The result should reach the form whenever it arrives, even if it arrives before the window appears.

The constructor runs InitializeComponent and ChangeComponent and then starts sending the log file while the form is still not shown. In the completion handler, results are marshalled with Invoke only if e.FormReference.IsHandleCreated is true, and that is guarded by _formDisposed. WinForms creates the handle lazily, usually when the form is shown. So if the server answers the first chunk before Show, the handle does not exist yet and SetSubmitLogFileProcessingComplete is never called. The button then never changes to "Finish".

I'll call CreateHandle in the constructor after the components are set up and before the first chunk goes out. That way the handle exists whenever a reply or failure comes back. I'm choosing this over queueing early results or removing the IsHandleCreated check, because Invoke without a handle throws and a queue adds state to keep. I'll keep the check as a guard and update its comment. The test should delay Show until the first chunk has been received and answered, then check that the button still reaches "Finish".